The waypoint marker's render routine leaks GDI+ pens. Every time a marker is drawn, it creates a fresh pen for the ring and another for each of the four corner tick lines, and none of them is ever disposed. On a map that repaints often and shows many waypoints, these unmanaged handles pile up until the finalizer catches up, and this can exhaust GDI resources or slow rendering. The marker should look exactly the same as it does now, without leaking a pen on every draw.

In the render routine, the black ellipse fill uses the shared Brushes.Black, which is fine. The outline arc and the four corner lines (top left, top right, bottom left, bottom right) each call new Pen(m_wpcolor, 2) inline. That is five pens per draw, all with the same color and width, and all dropped without Dispose. Pen wraps a native GDI+ object, so the garbage collector's finalizer is the only thing reclaiming them. Under frequent repaints that can lag well behind the allocation rate.

I'll create one pen from m_wpcolor with width 2 just before the arc, reuse it for the arc and the four lines, and dispose it once the last corner line is drawn. The change to `rad` between the arc and the lines affects only coordinates, not the pen, so sharing it leaves the output identical. A using block would be the tidier form, since it also releases the pen if a draw call throws. For this fix, an explicit Dispose right after the fifth call covers the normal path with minimal churn. Caching a pen in a field would also work, but m_wpcolor could probably change between renders, and then the cache would need invalidation logic. A per-draw pen avoids that. The later alignment and text drawing code below should still be checked for similar inline Pen or Brush allocations.

A test can't easily check visuals. The useful check is that the rendered marker is pixel-identical before and after, for example by rendering into a Bitmap and comparing. A second check is that repeated rendering keeps the process's GDI handle count flat instead of growing.